The damage component has several related bugs. When an instant-kill or qualifying charged attack lands, the damage it reports as dealt is wrong: it does not include the health the target actually lost. Damage resistances added from different sources do not accumulate or persist between calls. After health is restored and clamped to the maximum, the damage-state visuals are not refreshed to match the new health. A component with no damage states configured can also fail. I want reported damage to be accurate, resistances to stack per source, and damage states to stay in sync with health.

In the kill-instantly branch, `curHealth` is set to 0 before `damageDealt += curHealth`, so the kill always adds zero. Swapping the two statements adds the remaining health first, then zeroes it. `AddDamageResistance` builds `tempResistances` as a brand-new dictionary on every call. Whatever it writes to that dictionary is dropped when the call returns, so two sources adding resistance to the same `DamageTypes` never see each other. I'll keep the per-type, per-source map in a new instance field and have the method work on that field instead of a throwaway local. The rest of the method, which presumably reduces the sources into `_damageResistances`, probably needs no change. I still need to check whether a matching removal method assumes the same persistent map.

In the path that clamps `curHealth` to `maxHealth`, nothing recomputes `_curDamageEffect`, so a repaired entity keeps showing its damaged look. I'll call `CheckDamageState(damage != null, damagedCollider)` right after the clamp and before the low-life threshold check, so the state reflects the final health. Passing `damage != null` matches how the method seems to separate damage-driven updates from other ones. I should confirm that `damagedCollider` can be null there and that `CheckDamageState` handles it. `CheckDamageState` walks `_damageStates`, and if no states are configured that array can be null, so I'll give it an empty-array default and the loop then does nothing.

Tests should check the following. An instant kill on a target at partial health reports damage equal to that remaining health. Two `AddDamageResistance` calls with different source keys on the same type both take effect, and a repeated key behaves as the method intends. Healing past max clamps health to the maximum and updates the current damage effect. A component with no configured damage states runs through damage and healing without throwing.